The report-setting serialization helpers in Module1 have meaningless two-letter names such as wo, wp, wq, wr, ws, wt, wu, wv, ww and wx. They call equally opaque helpers like wk, wl, wm and uy. Each one copies a report layout, trigger, filter, save or transfer object to or from its unmanaged struct. The names give no clue which is which, or whether a helper writes or reads. That makes the code hard to review and easy to misuse. They should carry descriptive Write…/Read… names that match the data they handle, with behaviour left exactly as it is.

Right now this partial of Module1 holds pairs of helpers for the report settings, all with cryptic names. wo writes a ReportLayoutData into a _REPORTLAYOUTDATASTRUCT and wp reads it back. wq and wr do the same for trigger data, ws and wt for filter data, wu and wv for save data, and ww and wx for transfer data. Inside them they call further helpers. wk and wl write and read the logging layout at offset 1 of the layout struct. wm writes the present-data layout at offset 1072. uy writes each of the eight filter details, stepping 56 bytes at a time. Some calls that appear nearby, like xm, xk, xi and xj, keep their short names. Nothing is broken at runtime. The problem is that nobody can tell from a call site what it does.

My plan is a pure rename inside one naming scheme: Write plus the data-class name for the struct writers, and Read plus the data-class name for the readers. That gives WriteReportLayoutData and ReadReportLayoutData, WriteReportTriggerData and ReadReportTriggerData, and the same pattern for filter, save and transfer. The inner calls become WriteLoggingLayoutData, ReadLoggingLayoutData, WritePresentDataLayoutData and WriteFilterDetailData. I considered naming by struct type, for example something built around _REPORTLAYOUTDATASTRUCT. The managed class name is shorter, reads better, and maps one-to-one onto the pointer type, so I prefer it. I am deliberately leaving xm, xk, xi, xj and the like alone to keep the change bounded.

The main risk is overloads. Module1 is partial across several files, and another file defines Write… helpers for its own _REPORTTRIGGERDATASTRUCT, _REPORTFILTERDATASTRUCT, _REPORTSAVEDATASTRUCT and _REPORTTRANSFERDATASTRUCT, which used to be adp, adq, adr and ads. The Ver1 caller casts to Ver1._REPORTTRIGGERDATASTRUCT and similar types. Giving both sets the same name only works if their pointer parameter types really differ, so C# resolves them as overloads. I need to check the namespaces of those struct types in each file. If two turn out identical, the build fails with a duplicate-member error rather than silently picking the wrong one. That is acceptable, but I want to catch it before going further. The same check applies to WriteFilterDetailData: the 56-byte stride here and the 52-byte stride elsewhere suggest two distinct _FILTERDETAILDATASTRUCT layouts.

Every call site has to move together. The Ver1 aggregate writer and reader call wo, wp, wq, wr, ws, wt, wv, ww and wx, plus wi and wj for interval data. Those become the new names, including WriteReportIntervalData and ReadReportIntervalData. The definitions of wk, wl, wm, uy, wi and wj live elsewhere and need matching renames. The event-condition helpers (adb, adc and their relatives) are being renamed in the same pass. I will search the whole project for each old identifier so that no stale reference or reflection-free string lookup is left behind.

Behaviour must not move at all. The offsets stay as they are: 1, 1072, 1072+9, 1072+9+64, 2 with a 56-byte step, 32 and 39. The loop bounds stay too: n < 8 for filters, n < 4 in the trigger reader, and i < 64 for layouts in the caller. The null check that writes the flag byte 1, or returns null on 0, stays untouched. Only identifiers change.

For tests, a round trip is the right guard. Write each data type into a zeroed buffer of the struct's size through the Write… method, read it back with the matching Read…, and compare the fields. For layout data that means covering the Logging, Event and PresentData branches, plus null input producing a null result. Comparing the buffer bytes against output captured before the rename would make it certain the serialized layout has not shifted.